The storage wrappers compare the status returned by the underlying storage calls against a bare literal 0 to decide success. The same magic number is scattered across many getters and setters. It should be replaced by one clearly named success value, so intent is obvious and consistent.

Each explicit IHierarchicalParameterStg.SetValue overload in this class forwards to a typed setter on _stg (SetStrValue_r, SetDoubleValue_r, SetFloatValue_r, SetLongValue_r, with bool mapped to 1 or 0). It reports success by testing whether the returned status equals the literal 0. The sibling wrapper does the same for its getters and for EnterKey_r, LeaveKey_r and OpenKey_r. The convention is that 0 means OK, but nothing in the code says so. A reader can also confuse that 0 with the bool-to-0 mapping sitting right next to it in the same line.

I'm swapping each literal for a named ResultOk constant. Its value must stay 0 so that no behaviour changes. I'm keeping the == comparison rather than something like >= because that is exactly the current semantics. The bool mapping's 1 : 0 stays a literal, since it is data and not a status. ResultOk probably needs to be defined somewhere both wrapper classes can reach. No new test is required beyond making sure the existing success and failure paths still return the same results.